Scenes with several flickering candles look wrong: only one candle actually flickers. In each interval, the first candle to update changes its light and every other candle stays unchanged, because all candles share one timer. Each candle should re-roll its own light once per its own interval, within its own min/max range, regardless of how many candles are in the scene.

Today `MorganieSvetaSvechi` keeps `time` as a public static float. When `Time.time - time` reaches `timeInterval`, a candle rolls `Svet` from `Random.Range(min, max)` and resets `time`. Because that timer is static, the first candle to reset it in an interval blocks all the others until the next interval, so only one candle changes each time. The comment in `Update` even describes this. The existing test uses a single candle, so it never shows the problem. The fix is to make `time` an instance field so each candle tracks its own last roll. I could keep a static and add per-candle bookkeeping, but a static clock has no purpose here. I should search for any other reference to `MorganieSvetaSvechi.time` as a static, since those would stop compiling. I also need to update the stale comment.

The test should create two candles with different, non-overlapping ranges and the same `timeInterval` of 0.75. It should step 40 frames of 0.1 seconds and count how often each `Light.intensity` changes. It should assert that every new value falls inside that candle's own range and that both candles roll 5 times. Under the shared timer, the counts would not both be 5.